The tools radial menu has two problems. A slice that has no count label throws a null reference when it shows a mutagen or grenade. It should show the tool image with no count. Garnet grenades can also be selected and applied when the player has none, while mutagens and tomato grenades are already blocked at zero. Garnet grenades should follow the same zero-count rule.

In the display switch, the default branch already guards `_count` against null. The Mutagen, TomatoGrenade and GarnetGrenade branches write `_count.text` directly. The comment even says `_count` is allowed to be null, but only the default branch respects that. So a slice whose count label is missing throws as soon as it displays a consumable. The rest of the update probably never runs, and that would keep the tool image from being shown. The fix is to put the same null guard around each of the three count writes. I could restructure the switch, for example by computing the text first and assigning it once. I'd rather keep the per-case form so it stays consistent with the default branch. I also need to reword the comment so it says null is allowed in every case.

In the apply path, there are early returns for Mutagen when `_playerMutagens.Count` is zero and for TomatoGrenade when `_playerGrenades.Count(ToolType.TomatoGrenade)` is zero. The comment says outright that garnet grenades are not checked. I'll add the matching GarnetGrenade check and update the comment. These returns come before the toggle logic, so with a zero count, picking the tool you already hold won't put it away either. That is the existing behaviour for the other two types. A test should null `_count` on the Mutagens slice by reflection, add a mutagen, open the menu and hover that slice. It should then assert that no exception is logged and that the slice's ToolImage is active. A second test could check that an empty garnet grenade is not equipped.